The day-schedule form is split across several partial-class files that no longer agree on names. The part that sims a day and advances the date still calls its helpers through short, meaningless identifiers. The sibling files have moved to descriptive names for the same routines: the roster check, the blank display, the dunk and three-point contest results, aging, player and rookie of the year, and trade AI. The form needs to build again with one consistent set of names, and the sim behaviour must stay exactly as it is. This matters because nobody can follow or safely change the sim loop while it reads like line noise.

Right now the sim-day routine, declared as axc, walks ScheduleList(avs) twice. The first pass handles games not marked PlayWatch and the second handles the watched ones. Each unplayed game is checked with axp(sLoop). On failure, sGame is set to -1 and sLoop is forced to the last index, so the trailing branch calls awy. After day 242, B0AAA and C0AA1 run with PSDoevents between them. The date-advance code calls axj on weekday 5 up to day 299 and axk on a fixed set of dates. It calls axg while A0A1 <= 248 and axh on days 203 and 273, and awy appears again in both exits of the stop-sim block.

The sibling files now define and use descriptive names. HasValidRosters is a Function in another file, the designer constructor calls InitializeComponent, and the playoffs path calls Set1Arrays. Short aliases that used to be separate fields are being turned into properties over the real storage, for example avs over curdate and CA0A1 over TimeToStop. This file is the odd one out. It still names the routines by their opaque identifiers. Those probably no longer exist under that spelling, or they survive only as duplicates. I need to confirm that across the project before settling it.

I will rename call sites and leave logic alone. The mapping is axp to HasValidRosters, awy to NullDisplay, B0AAA to gotoDunkResults, and C0AA1 to gotoThreesResults. It continues with axj to SetPOY, axk to SetROY, axg to DoTradeAI, and axh to ProcessAging. The routine itself becomes PlaySimDay. The comments that mention awy and axh get the new names so they still describe the code. I am deliberately not touching identifiers like avs, avy, A0A1 and CA0A1 in this file. The other files already keep those working through the alias properties, and renaming them here would widen the change with no behaviour gain. I also considered adding thin wrapper subs under the old names. I rejected that because it keeps two names per routine, which is the confusion being removed.

Some edge cases rely on the shared storage. Because avs now reads and writes curdate, ScheduleList(avs) indexes the same day that SelectedDay sees. CA0A1 = True in the else branch now sets TimeToStop directly, so the stop flag and the sim loop have to agree on that single flag. The retry in HasValidRosters now assigns its recursive result, so a free-agent add-in that fixes a roster should let the game play instead of hitting the MsgBox(avy) path. The sLoop-forcing trick is unchanged, so only one message shows per failing pass.

Other places still need a look. Any other caller of axc has to be renamed to PlaySimDay, probably the sim button handler and the multi-day loop. I also need to check that each target routine exists exactly once with a matching signature. HasValidRosters takes a game index and returns a Boolean, and the others should be parameterless subs. Nothing else in the project should still reference the old spellings.

A test should sim across day 242 and confirm the dunk and three-point results both run once. It should step through days 203 and 273 and check that aging fires, and hit a weekday-5 date and one of the listed ROY dates. It should force an invalid roster and confirm one message and a blank display. Finally, it should stop a multi-day sim midway and check that cmbPickDay lands on A0A1 - 1.